Three small bugs in the Player script need fixing. The aimbot countdown text can show values outside 0–30 seconds. When a zombie entry is dropped from the tracked list, the next zombie gets skipped. And weapon 1001 doesn't get the same idle animator state as weapons 1002–1005.

The aimbot timer computes secondsLeft as 30 minus AiMBotTime, rounded, and calls Mathf.Clamp on it. But the call's result is thrown away, so once AiMBotTime passes 30 the label shows a negative number. Clamp returns a value and doesn't modify its argument, so I just assign the result back to secondsLeft. In the zombie loop, calling Remove on ZombieGameObjects[i] shifts every later element down by one. The loop then moves past the element that slid into slot i, and that zombie isn't processed this frame. Stepping i back after the removal fixes it. I'd rather not rewrite the loop to run backward, because I don't know what order the else-branch relies on.

The weapon check uses id > 1001, which leaves out 1001 itself, so that weapon never gets WeaponType 0 and Full false when not reloading. This looks like an off-by-one mistake, so I change it to >=. It's worth checking whether another branch already handled 1001 on purpose. For tests, I'd pin down three things: the label after 30 seconds reads 0s, two consecutive removable entries both get removed, and id 1001 sets WeaponType to 0.